Code that reaches the app's services or the current report repeats casts everywhere: `(App.Current as App)`, `(TimeCollector)` on report parts, and `as MainWindow is MainWindow`. This makes call sites noisy and fragile. The goal is to use these directly with no casts and no change in behaviour.

In this settings window, the constructor sets DataContext to the ReportVM from `(App.Current as App).Services`. The save handler gets MainVM the same way and calls SaveSettings. The `as` gives no protection, because a null result would just throw on `.Services`. It only adds noise. Elsewhere, services are already reached through `App.Current.Services` directly, with no cast. Nearby code also casts the report and its parts to TimeCollector just to read or set EndTime and StartTime, and one place uses a redundant `as MainWindow` before an `is` test. I want every call site to use `App.Current.Services` directly. That depends on `App.Current` being typed as App, which I still need to confirm or provide. I prefer this to injecting the view models into the window, because that would be a bigger change to how windows are created.

Behaviour should stay the same. GetService can still return null for an unregistered type, just as before. A test should check two things: the window's DataContext is the same ReportVM instance the rest of the app resolves, and saving calls SaveSettings on the shared MainVM. The file-name time format near the 10-minute boundary also needs checking where the TimeCollector casts go away.